The embedded browser tab ignores the end of each frame load, so nothing runs once a page has loaded. We want the control to react when a frame finishes loading. The JavaScript callback object should also exist as soon as the control is set up, not only after the browser handle is created, so code in the control can rely on it from the start. The wiring should be torn down cleanly when the control is disposed.

Right now the setup code subscribes to HandleCreated, ConsoleMessage (when the LogJSConsole setting is on), IsBrowserInitializedChanged and LoadError, and hooks the control's Disposed event. The disposal handler's comment even says that FrameLoadEnd is never subscribed. JSObj, the JSCallbackToCS instance, is only built inside _webView_OnBrowserHandleCreated, right before RegisterJsObject. So until the handle exists, JSObj is null. A frame-load-end handler that probably needs to call into or through that object could then hit a null reference. I'll build JSObj during setup, before subscribing to HandleCreated. The handle-created handler then only registers the existing instance under the configured JSCallbackObj name. Keeping the registration itself in the handle-created handler preserves the current timing, which the comment says lets pages reach the object before the first load.

Next I subscribe _webView_FrameLoadEnd next to LoadError. In the disposal handler I unsubscribe it before _webView.Dispose(), and I drop the outdated comment line. The handler body lives elsewhere in the class and still needs writing. It should probably be aware that FrameLoadEnd fires once per frame, not only for the main frame, and likely on a non-UI thread, so any UI work needs marshalling. A test should check that JSObj is non-null right after setup and that the same instance is the one registered. It should also check that the frame-load handler runs after a load and no longer fires after disposal.